The comment explaining how the pulse end time is computed points readers to "Line 483" for the wraparound step. That line number is stale and no longer matches where the wrap happens. The comment should point to the right statement in a way that stays correct when the file is edited.

The comment above the endingMinute and endingHour assignments works through the 23:50 plus 20 minutes example. The hour comes out as 24, and the comment says "Line 483" wraps it to 00:10. That reference is wrong, because the wrap is the endingHour % 24 statement just below the comment, near line 600. Absolute line numbers in comments go stale whenever code above them moves, and this one already has.

I don't want to swap in a new line number, since it would drift again. Instead I'll say the wrap happens in the third line below the comment, which stays true as long as the three assignments stay together. A similar comment elsewhere cites "Line 164" for the minute calculation and should get the same treatment, pointing to the endingMinute line below. Only the comment text changes, not the code, so no test is needed.